The code that picks which team a skill or projectile targets is written against a grab-bag of layer helpers. Each call site uses its own names for turning a LayerKind into a layer index or mask. The target-layer logic is meant to be the same everywhere, so it should go through one consistently named layer utility. Then readers can tell the index from the mask, and later edits stay uniform.

In this file, two places set targetLayerBit. The card-cast path checks whether the second rCastTypeData entry contains "Enemy". If it does, the target is team_1; otherwise, including when the entry is missing, it is Team. The other path compares layerSource's layer with LayerUtil.GetLayer(LayerKind.Team) to pick the opposing side. Both build masks with UnityExtensions.ToLayerMask. Elsewhere the same idea is spelled EnumUtil, GetLayerBit or GetLayerMask. That makes it hard to tell whether any of them differ, and it mixes layer lookups across two helper classes.

I'm moving both sites to LayerUtil. ToLayerIndex is used for the comparison against gameObject.layer, which is an index, and ToLayerMask is used for the bitmask assigned to targetLayerBit. Naming the index and the mask separately keeps them from being confused. The rest of the project is being migrated the same way. The selection logic itself doesn't change. A test should check that a Team-layer source yields the team_1 mask and a source on any other layer yields the Team mask. It should also check that a cast type with "Enemy" yields team_1, while an empty or missing one yields Team. Any remaining callers of the old helpers still need a look.